The scheduler that reads a robot's last ten operations (RobotLastTenOperationScheduler) no longer builds against the current shared robot and zone types. The EEPROM parameter type it holds a list of, the robot type it uses for the "No Data" placeholder message, and the zone values in its mock operation rows all reference names that are probably gone or moved. It also imports namespaces it no longer needs. I want the scheduler to compile again with the same behaviour. It should still produce "No Data" when no stop event is recorded, and its mock data should still carry distinct zones.

The scheduler keeps `RobotEepromList` as a list of `EEpromParameter`. It looks up the stop-event type and number entries by their `API_EEPROM_PARAM_ID_SYSTEM_OPERATION_STOP_EVENT_*_{index}` names. It starts each stop reason as a `RobotMessage` built with `RobotType.General`, "No Data" and 0. According to the existing comment, that placeholder is kept when either value is zero or no message matches the robot type. The mock rows use `Zones.Bond1`, `Zones.Load` and `Zones.PR1`. Related code elsewhere is renaming robot types (for example Mega2 to RK), so these references probably no longer resolve. The unqualified `EEpromParameter` most likely depended on the `Server.Logic` import.

I will fully qualify the list element as `RobotResponse.EEpromResponse.EEpromParameter` so it no longer relies on an import. Then `Server.Logic` can go, along with `Infra.Logger`, which I believe is unused here; I still need to confirm nothing else in the file uses them. For the placeholder I will use `RobotType.None`. It reads correctly for a message tied to no robot, and a "No Data" message should not claim a product type. The mock zones become `Zone1`, `Zone2` and `Zone3`. The important property is that the rows carry distinct zones, not which specific areas they name.

The lookup logic itself stays as it is. A test should pin down that zero type or zero number still yields "No Data" with id 0. It should also check that a type/number pair with no message for the robot's type falls back the same way, now with `RobotType.None`. I will also check whether any consumer compares the placeholder's robot type against `General`.